When the server sends a map effect, the client throws instead of showing it, because the background effect registry is not implemented. Map effects also do not keep the layer they should be painted in. Map effects should be tracked so that each type runs once and weather types can be cleared together. The created effect should keep its layer. The per-character effect messages also need coverage: effects, auras, back decorations, removal, the back effect and HP-change effects.

Today every method of BackgroudEffect throws NotImplementedException: addEffect, clearAll, clearWeatherEffects, HasEffect and removeEffectType. So any message handler that registers a map-wide background effect fails, and so does any check for one, such as whether storm is active. The Effect constructor also takes a fourth value, loop, and drops it. That value is the layer the server wants the effect painted in, so the effect loses it.

I will keep the running types in a static list of ints. addEffect adds a type only if it is missing, so sending the same type twice changes nothing. HasEffect and removeEffectType act on that list, and clearAll empties it. clearWeatherEffects removes only the weather set: rain 0 and 12, autumn leaves 1, storm 3, snow 11 and fog 14. It keeps any other background effect that happens to be running. A set would also work, but a small list is enough and keeps the order types were added in. In Effect I will store loop as the layer. I should still check the other callers of that constructor, because they probably pass loop with a different meaning.

The test should build a character in the map and drive the -128 messages. It should check the added effect id, the aura list, the back decorations sorted by id with bag following them, and that removing an effect empties vEffChar. It should check that -64 adds a back effect with typeEff 5. It should check that -30 subtype 14 sets cHP and adds two server effects. Last, it should feed 113 and assert the new effect's id, position and layer, and that BackgroudEffect.HasEffect(3) and TileMap.isStorm are both true. Before that I clear EffecMn.vEff so the element at index 0 is the one just added.